The voxel management graph's generated code passes each game-object list to the modify-list action (add, remove and empty, for the target-object list and both voxel lists) as if the list were output only. The list is really meant to be read and updated: before each call, the code builds it from the current local array. Every call site needs to agree with how the action takes the list, so that the code builds and adding, removing or emptying works on the existing contents. Then the target-object array, the voxel array and VoxelCount stay correct.

Each of the nine call sites in VoxelManagement follows the same pattern. It sizes logic_uScriptAct_ModifyListGameObject_GameObjectList_27, _102 or _105 and fills it with System.Array.Copy from _PreviousValue_143 through _PreviousValue_154. It then calls AddToList, RemoveFromList or EmptyList on the matching action instance, and copies the returned list into local_TargetObjects_UnityEngine_GameObjectArray or local_Voxels_UnityEngine_GameObjectArray. The _102 and _105 sites also copy ListCount into local_VoxelCount_System_Int32. Today the list goes in as an out argument.

That contradicts the preparation work. An out parameter is unassigned inside the callee, so the action can never legally read the entries that were just copied in. The whole point of AddToList is to take the existing list plus the target and return the larger list. RemoveFromList and EmptyList likewise start from what is already there. The list is an in-and-out value, and the call needs ref. C# also requires the modifier at the call site to match the declaration exactly. The action probably declares GameObjectList as ref, and the companion code in this set now hands InstantiateGameObject's instance, Concatenate's Result and Delay's TimeRemaining over with out. So every call site has to use the modifier its action declares, or the project will not build. I still need to confirm the action's declaration directly.

I am only changing the modifier on the list argument. ListCount stays out, because the action only writes the count and the generated code never pre-fills it. I am not dropping the Array.Copy preparation or changing the cast back into the local arrays, since with ref they become meaningful. The same goes for the comment saying the returned list replaces the local array, which stays correct. I also considered making the list a return value or passing the local array directly. Either would change how the generator emits every list action, well beyond this graph, and would not match how the action is declared.

There are a few edge cases. When the previous array is empty, the prepared list has no entries. A ref argument still has to be definitely assigned at the call, so I need to check that the list variables are always initialised before these calls, which the copy code implies. EmptyList must leave the list empty and ListCount at zero, and that zero flows into VoxelCount at the _102 and _105 sites. For RemoveFromList on _105, the comment says VoxelCount drops by the number of entries actually removed. That only holds if the action can see the current contents, which ref now allows. The _105 AddToList comment says VoxelCount comes to count both the placed and the allocated entries. That depends on the prepared list reaching the action intact.

Beyond this file, the rest of the regenerated partial class has to agree. The other event-hook and relay code for VoxelManagement is produced alongside this, and its ref and out uses follow the actions they call. Any other graph that uses uScriptAct_ModifyListGameObject probably has the same out usage and needs the same correction. I should search the project for other AddToList, RemoveFromList and EmptyList calls.

A test should start the voxel list with a few known objects and add one. It should confirm that the resulting array keeps the originals plus the new one, and that VoxelCount equals the new length. Removing an existing object should shrink the list and the count by one. Removing an absent object should leave both unchanged. EmptyList should give an empty array and a zero count. The same add and remove checks apply to the target-object list at site 27, where only the array is updated. The project should also build cleanly with these call sites.